The DayTrade view model no longer compiles against the shared enums, because `PluginAction` and `UserType` now use tidied, consistent member names. It still refers to the old names for the plugin opened and closed notices and for the credit account. It needs to build again and to keep its current behaviour for opening, closing and credit-user checks.

The view model switches on `message.PluginAction`. The `Opened` case makes an opened trade plugin the current entrust plugin. `BeforeClosed` calls `SwitchTradeView`. The `Closed` case drops the tracked plugin and ignores notices for windows it no longer tracks. `CheckUser` starts from `UserType.CreditAccount` and passes it to `LoginHelper.CheckUser`. The shared enums have been renamed, so `Opened`, `Closed` and `CreditAccount` no longer resolve. Other view models are moving from `CRE`, `Cre`, `SP` and similar to `Credit`, and from the other scattered names to `Secu`, `Option` and `Futu`. I want a pure rename here: `Open`, `Close` and `Credit`, with no change in logic. I am not adding compatibility aliases to the enums, since that would keep the inconsistency alive.

There is one thing I need to confirm. The new `Open` and `Close` must still mean the notices sent after a window opens or closes, not a request to open or close one. Otherwise the entrust-plugin tracking would fire at the wrong time. `BeforeClosed` keeps its name. A test should check three things: opening a trade plugin sets it as the entrust plugin, opening a non-trade plugin leaves it unchanged, and closing an untracked plugin does nothing. It should also check that `CheckUser` still asks for the credit user.